The Ella Rix ad code no longer builds against the current shared framework. It calls a static device helper, and a localization map under a name that are not available any more. It should compile again and keep choosing the tablet or phone ad unit and the language keyword as it does today.

This class picks the interstitial ad unit by calling the static DeviceUtil.IsLargeDevice(). It builds the language keyword from LocalizationService.CrowdinCodeForLanguage, where unmapped languages fall back to the English code. Both references break here. Other callers across the project are moving device and time access behind PPAdapters, for example PPAdapters.Device.Resolution and PPAdapters.Time.UtcNow. LocalizationService now exposes a public static readonly dictionary named crowdinCodeForLanguage, built from SupportedLanguages. So I follow the same pattern: add a using for Alsanor.UnityFramework, route the large-device check through PPAdapters.Device, and read the map under its new name.

I keep the change minimal rather than inventing a local device check. The tablet/phone ternary and the TryGetValue fallback stay as they are. The new map probably holds only supported languages, so the English fallback likely still matters. A test should pin that a large device gets ELLARIX_MOPUB_AD_UNIT_TABLET, a phone gets ELLARIX_MOPUB_AD_UNIT_PHONE, and an unmapped language yields the English code.